The test projects each keep their own copies of the suite's bin folder path, command runner, wait loop and clock-set reader, and the copies have drifted apart. One shared set is wanted, and the install/uninstall service test must keep finding ATZS_NET_SVC.exe.

Today the 003 tests get Run from TestSupport, and that version always starts the process in BinDir and puts the stubs folder at the front of PATH. That is why InstallWritesTheDescriptionAndUninstallRemovesIt can pass the bare name "ATZS_NET_SVC.exe" to installutil under mono. I am moving Run into the shared module, where it takes an optional working directory that defaults to empty, as the ClientSupport copy already does. Once that happens, this test would run installutil in whatever directory the test host uses, and the relative file name would no longer resolve.

I could have kept the 003 behaviour by making BinDir the shared default. That would quietly change the client tests that rely on the empty default, so instead I pass BinDir explicitly at both the install call and the /u call. The shared Run no longer prepends stubs to PATH. Net already calls the NET stub by its full path, but any other caller that relied on PATH still needs a look. The test should still confirm that the Description value is written, that the event log message is recorded, and that uninstall removes the value.